The enumerator's Next method returns S_OK even when it runs out of items and hands back fewer than requested. COM callers that loop until S_FALSE never see the end, so they may spin or misread the data. Next should follow the standard IEnumXXX contract and signal exhaustion properly.

Right now IEnumSTATDATA.Next copies items into the caller's array, sets fetched to iItem, and always returns VSConstants.S_OK. Its doc comment even says so: the end shows only as fetched being smaller than celt. That breaks the usual enumerator contract. Plenty of COM clients check only the HRESULT and keep calling Next until they get S_FALSE. Against this enumerator they never stop, or they trust data that was never filled in.

The fix is to compare the count actually fetched with celt. I return S_OK when iItem equals celt and S_FALSE otherwise, and update the doc comment to match. An empty enumerator, or a call made once it is already exhausted, now gets fetched of zero and S_FALSE. A call for exactly the remaining count still gets S_OK, and only the next call reports S_FALSE.

Tests should cover Next on a partial final batch, an exact batch, and an empty enumerator, checking both the returned HRESULT and fetched each time. It would also be worth looking at Skip, which probably needs the same treatment.